In FadeWinDialog, the local that holds the reward dialog's UITokenReward is named `okReward`. The name suggests an OK button and hides that it is the token-reward component. Rename it to describe what it holds so the win-to-reward handoff reads clearly, with no change in behaviour.

When the player wins, the callback resets and hides this dialog, looks up the Reward dialog through DialogManager, and takes its UITokenReward component. It then calls InitReward with missionPass, removes SwitchMainMenu from the callback and adds it again so the handler is registered once across repeated wins, and turns off `fade`. The only problem is the local's name. `okReward` suggests a confirm button, not the token reward panel, so I'm renaming it `tokenReward` to match its type. Other files in this pass get similar descriptive renames.

This is a rename of a local only, so nothing outside this lambda should need to change. The remove-then-add pairing and its comment stay as they are. No new test is needed. Any existing check that repeated wins leave SwitchMainMenu subscribed once should still pass, and the build compiling confirms every use was updated.